When a test group is renamed on the TestGroup form, the new name reaches the TestGroup table and the Transaction and Transaction1 tables. The Test and SubGroup masters still keep the old group name. Lists and reports that read the name from those masters then disagree with the rest of the data. Renaming a group should update its name everywhere it is stored.

In cmdSave_Click, editing an existing group deletes the TestGroup row by TestGroupID, runs two UPDATE statements that copy the new name into [Transaction] and [Transaction1], and then re-adds the row further down. The Test and SubGroup tables also hold a TestGroupName column keyed by TestGroupID, and nothing touches them. After a rename they go stale. I need the same rename applied to both of them, and I update the comment so it names these tables too.

I could copy the existing pattern of string concatenation with Replace for quotes. Instead I'll use a DAO QueryDef with declared parameters, pName as Text and pID as Double. That way the name goes in exactly as typed, with no quote escaping, and the ID is matched numerically. One loop over "Test" and "SubGroup" keeps the two updates identical. I declare QdName once at the top, next to the On Error handler, so a failure falls into SaveErr like the other statements. The ID passes through Val, as in the delete, rather than Int as in the transaction updates. A blank ID field does not reach this path because this branch is the edit case. A test should rename a group that has Test and SubGroup rows, including a name containing an apostrophe, and check that every row with that TestGroupID shows the new name while rows for other groups stay unchanged.